The summary chart code is hard to read because its three chart series are named as if each were a single point (passPoint, failPoint, skipPoint), even though each one gathers a value for every scenario. The status-markup builder also has a null guard on its result string right before appending to it, and the guard adds nothing. I want this tidied so the names match what the objects are and the redundant line is gone. The chart, its colours, its series order and the generated status text must all stay exactly as they are today.

The summary routine clears chartSummary.Series, which also drops the two series created in the designer. It then builds three ChartSeries objects called passPoint, failPoint and skipPoint. Each gets a Text ("Passed", "Failed", "Skipped") and a Style.Interior brush from core.testCycleUtils.BrushFromStatus. For every scenario whose test is not ignored, it adds one labelled point per series: failed count, passed count, and testSteps.Count minus the passed and failed counts for skipped. At the end the three are added to the chart in the order pass, skip, fail. The names are the problem. Anyone reading "passPoint.Points.Add" has to stop and work out that the "point" is really a whole series collecting many points.

I am going to rename them to passSeries, failSeries and skipSeries. I considered pulling the repeated scenario label or the per-status setup into a helper, since the label string is built three times. That would still be a reasonable follow-up. It would also change the structure, though, and I want this step to be a pure rename that is easy to check. The renames are all local to the method, so nothing outside it refers to these names.

The other item is in the status-row builder. It sets res to res ?? "" and then does res += @"||Status||". In C#, concatenating a null string acts like concatenating an empty one, so a null res already gives "||Status||" without the guard. Removing the line therefore changes no output. It only removes the false hint that a null would cause trouble here. The fmt colour choice just above and the header-cell and normal-cell layout that follows stay as they are.

A few things have to stay fixed. Every use of the old names has to change, and that includes the three Series.Add calls at the end. Their order (pass, then skip, then fail) must not move, because that order decides how the series sit in the chart. The skipped value is still computed as testSteps.Count - (Passed + Failed). The label "Scenario #" plus ExecutionOrder, a colon and scenarioNo keeps the same form. The same kind of naming cleanup is also being done in a few other places in the project, and I'll keep those as plain renames too.

A test should build the summary for a small plan with one ignored scenario and a few others. It should check that the chart ends with exactly three series, in the order Passed, Skipped, Failed, with the expected brushes and the same per-scenario values and labels as before. For the status text, it should start from a null result string and confirm that the output still begins with "||Status||" and that the rest of the row is unchanged.